If the player puts away the grappling hook while still in mid-air, he keeps the hook's physics material on his collider instead of getting his own back. He should have his normal material again as soon as the tool is put away, so that his later movement and landing behave as they normally do.

Right now the grappling test waits three seconds for the gate and the player to settle at a height of 1 before it puts the tool away. That means the put-away is only ever tested on the ground. I suspect the cause is that using the tool again switches the state to Idle and resets the head rotation, but the collider's material is only restored on some grounded path, or maybe not at all. Resetting the material from landing logic would leave the airborne case broken, so restoring `player.baseMaterial` should happen in the put-away itself.

Other tool exits probably swap the material too, and I'll check them. For the test, I'll call `UseTool` right after the hook releases, while the player is still airborne. I'll assert Idle, the identity head rotation, and that `player.collider.material` is the same object as `baseMaterial`. Then I'll run three seconds and confirm the gate and player still settle at 1 and nothing throws.